Sorting the database login list by a column whose name is also a reserved word makes the query fail. When any query error happens, the shared server connection stays open and later operations break. Sorting should work for every column, and the connection should always close.

Right now the login list method strips non-word characters from sort and appends the result straight after "order by" in the VW_DBLOGIN query. The likely cause of the failure is a column whose name clashes with a keyword: the engine cannot parse the bare name, so the query throws. ExecuteReader and the read loop have no guard. When the query throws, DbHelper.ServerConnection.Close is skipped and the shared connection stays open for the next caller. The reader is also never closed, even on success.

Because the regex already limits sort to word characters, I can wrap the name in square brackets. The same treatment fits the account list. The SecureText and item lists take dotted or multi-column expressions, so they cannot be bracketed this way.

I'll put the query and read loop in a try block. The reader gets closed after the loop, and the connection close moves into a finally block. The same pattern applies to the sibling list methods.

An empty or null sort now yields "[]". That still needs a look or a default column. A test should sort by a keyword-named column, and it should check that the connection ends up closed after a failing query.